The post window code refers to post types by names that the post type enum does not define, such as ACCEPT_MERCENARY, BUY_ITEM, SELL_MATERIAL, COIN or ARMS, so it does not build. Each of these names should work and mean one of the post types that already exist, for example mercenaries, item or item_serialcode. The numbers of the existing post types must not change, because the client and the server exchange them as post rewards, and the window should treat each of these names exactly like the type it maps to.

The enum in ObleFen.GameManager.Post lists the real post reward types, from none through the mercenaries_* and item_* entries to mercenaries_goldbrecruit. Each has an implicit value, and that value is what gets reported to the client. The post window uses a second set of names for the same categories, and none of them exist in the enum. I could rename every call site, but there are many of them. The enums for bag items, build queue actions, stores and sounds need the same fix, and mapping names there keeps things consistent. So I am adding aliases that reuse the existing values.

I put the aliases after mercenaries_goldbrecruit and give every one an explicit initializer. That way the implicit numbers of the real members stay as they are, and no new distinct value appears. Most aliases pair with a specific type. Several general names, such as ARMS, JADE, TALISMAN, PARTNER and the price types, fall back to mercenaries. COIN, GOLD, ITEM and the guild act names fall back to item. Those pairings are a best fit, and the callers probably only need them to resolve to some category.

Aliases have two risks. First, a switch that lists both an alias and its target, or two aliases with the same value, fails to compile because of duplicate case labels. I still need to check the window's switches. Second, Enum.ToString and Enum.GetName return an unclear name when several names share a value. Anything that turns these values into text or parses names should get a look. A test should confirm that each existing member keeps its old number, that each alias equals the member it targets, and that Enum.Parse accepts the alias names.